When a negative profiled angle is entered in the wedge profiler, it is applied as the nominal wedge angle. The wedge height and length are still computed from the raw negative angle, so the geometry disagrees with the angle that gets applied. Height and length should use the same nominal angle.

At this point in the adjust path, height and length come from WedgeProfilerCalculator.GetProfiledWedgeHeight and GetProfiledWedgeLength, called with _nominalValues, _angleValue and _firstElementHeightValue. The comment says they deliberately take the unrounded edited angle while wedge.Angle gets the rounded one. That rule breaks when the entered angle is negative. The angle gets replaced by the nominal one, and I take IsProfiledAngleAdjusted and _profiledAngleValue to describe that replacement. The geometry still uses the negative _angleValue. So the wedge ends up with the nominal angle but with a height and length built from an angle it does not have.

The fix is to pick a single geometry angle, _profiledAngleValue when IsProfiledAngleAdjusted is set and _angleValue otherwise, and pass it to both calculator calls. This leaves the unrounded-angle behaviour in place for normal edits. I should still check that _profiledAngleValue holds the nominal angle whenever that flag is true.

For the test, I use a named wedge at 36° with an h1 of 10 mm, a primary offset of -10 mm and no pocket, and apply -5°. The result should have an angle of 36, a height of 0.01 + 0.01·tan 36°, and a length of 0.01 + 0.01/tan 36°.